Commands typed on standard input should reach components exactly as the engine would deliver them. Right now the input loop has its own way of invoking a method, catching its errors and starting any coroutine it returns. That can quietly drift from the engine's behaviour and make played sessions misleading.

Today the dispatcher checks that the object and method exist. It then picks a method by name and argument count, and converts each text argument: a GameObject parameter is resolved through Find, and anything else goes through Convert.ChangeType with the invariant culture. Finally it invokes the method inside Engine.Try. If the result is an IEnumerator, it casts the target to MonoBehaviour and starts it as a coroutine. That is a second copy of the engine's own delivery logic. Any difference in error handling or coroutine start-up between the two would make input-driven runs behave unlike real ones.

I'll keep argument conversion here, because only this code knows the arguments arrive as text. I'll hand the target, the method name and the converted values to Engine.Call, so there is one delivery path. The IEnumerator check goes away, so the System.Collections import goes too. I still need to check that Engine.Call picks the same overload that Method picks by parameter count, and that it catches exceptions and starts coroutines the way the old code did.

A test should check three things. A coroutine-returning command actually runs. A throwing method is handled through the engine's delivery path instead of crashing the input loop. A GameObject argument is resolved by name.